Some local variable names in the project code are misleading. One holds a directory but is called filename2d, and another holds the combined major and minor digits but is called pos. They should be renamed to match what they hold, so readers aren't misled and no behaviour changes.

In the 2D model property getter, the value built from ProjectDirectory and "2D_Model" is a folder path. The getter creates that folder on first access and then returns it, yet the local is named filename2d, which suggests a file. In the version parsing, dbVersion / 100 leaves the two leading digits (8623 gives 86), and those split into major and minor. The local holding them is called pos, which reads like an index or position. Both names make the code harder to follow. The same kind of cleanup is going into several other files in the project, for example the typo _exitingNames and oidsUnselected, which actually holds selected IDs.

A rename is the right fix here, rather than restructuring or extracting helpers, because the logic is correct and only the naming hurts. Both names are locals, so nothing outside these methods needs to change. The side effect of creating the directory, the integer division and the mapping of major 8 to 1 all stay exactly as they are. Existing tests, if any, should keep passing unchanged. A quick check that 8623 still yields major 8 and minor 6 before the mapping would pin the behaviour down.